Two menu entries in the RMS module do nothing when chosen. 201203040 is meant to open the HQ item link worksheet list, and 901003094 is meant to open the POS 2009 add-in settings dialog. Users cannot reach these screens from the menu. Both should open through the module's normal command dispatch, the same way the other screens do.

The module's Execute switch maps menu IDs to screens. It already handles 201203001 by opening frmItemMatrixList through FormFactory.OpenList, and it handles 901003095 by building frmCommunication with the module, calling Open(), and showing the form through MDIManager.OpenDialog(Manager.Controller, frm) only when Open() succeeds. Neither 201203040 nor 901003094 has a case, so those menu items fall through and open nothing. The fix is to copy the neighbouring patterns. The worksheet is a list, so it goes through FormFactory.OpenList(this, typeof(frmHQItemLinkWksh), 201203040). frmPOS2009AddIn is a settings dialog, so it uses the same using/Open/OpenDialog block as frmCommunication. That gives disposal, and nothing is shown if Open() fails.

The existing add-in test builds the form directly. It should instead go through host.Module.Execute with ModuleAppHelper.CreateFormKey(frmPOS2009AddIn.FORM_ID), which also proves the dispatch works. The test should check that the stored credentials change after OK. Whether FORM_ID equals 901003094 still needs a look. The menu-table test should probably list both new IDs.